The patrol agent script keeps its current waypoint in a field called `a`. Nobody reading `Start`, the trigger handler or `Update` can tell what it means without tracing every branch. Rename it to something that says what it holds, so the patrol loop is easy to follow and change. Patrol behaviour must stay exactly the same.

In agent_script, an int `a` is set to 0 in `Start`. The trigger handler sets it to 1, 2 or 3 when the agent touches target1, target2 or target3, and back to 0 at target4. `Update` then calls `agent.SetDestination` with target_0 through target_3 according to its value. Any value outside 0 to 3 leaves the destination unchanged. So `a` is really the index of the waypoint the agent is heading for, and `waypoint` says that. This is part of a wider clean-up of single-letter and unclear names across the project's scripts.

I'm only renaming, not restructuring. I could swap the if/else chain for an array of transforms indexed by the value, but that would change the inspector fields and the behaviour, including the unchanged-destination case for out-of-range values. So I'm keeping the chain and renaming every use: the declaration, the `Start` initialisation, the four trigger assignments, the four comparisons in `Update`, and the comment that mentions `a`. The field is implicitly private, so nothing outside the class should depend on it, though that's worth a quick search. No test should be needed beyond checking that the project compiles and the agent still loops target_0 to target_3 and back.